Board entities sometimes keep spinning, or take much longer than expected to settle, when they turn to face a new direction. This happens when the current and target headings sit on opposite sides of 0/360 degrees, for example 355° and 2°. The turn should stop once the entity is visibly facing its target, whatever the headings.

The `adjustRotation` coroutine in `BoardEntity` lerps `meshRotation` toward `Quaternion.LookRotation(direction)`. It loops while the absolute difference of the two yaw values from `eulerAngles.y` is over 5 degrees. Those values are wrapped into 0–360, so a mesh at 359° turning toward 1° reads as 358° apart even though it is only 2° away. The loop then keeps running after the entity already faces the target. The Lerp only closes a gap that is an artifact of the wrap once the yaw crosses 0/360, so the coroutine keeps running longer than it should.

I'll keep the threshold and the Lerp as they are and only compare the yaw values with `Mathf.DeltaAngle`. It returns the shortest signed difference, which I wrap in `Mathf.Abs` so the sign doesn't matter. I could use `Quaternion.Angle` instead, but that would also count pitch and roll and change what the check measures. A test should pin down headings such as 355° to 2° exiting promptly, plus an ordinary case like 90° to 180°.